When the sync makes an Outlook task from an activity, no task appears in Outlook, so new activities never reach the user's task list. Tasks for Active activities also get the wrong status. New tasks should be saved, and an Active activity's task should stay in progress or not started.

Where the sync makes a task for an activity, it calls Tasks.NewTask, fills it with UpdateTaskFromActivity and calls task.Save. Save writes a new task only for a row that has been added to the table, and then removes that row again. A row from NewTask is never added, so nothing is written, and probably no Controller.OutlookSync record is made either. I add the row to Tasks.Rows before Save. I do not change Save itself, because its add-then-remove behaviour probably serves other callers. A fresh row has no status, completion or percentage yet, so the Tasks table needs default values: status 0, not complete, 0 %.

In the status mapping, the branch that keeps InProgress and NotStarted tests for Controller.Statuses.Pending. Its own comment says both statuses hash to "A", so it belongs to Active activities. I switch the test to Active and fix the comment. Tests should check two things. First, a new activity yields a task in the Outlook tasks folder with the right subject. Second, for an Active activity, an InProgress task is left alone while any other non-deferred status becomes NotStarted.